Under Mono, cells whose CSS style names the same property twice break rendering, because Mono's style parser refuses repeated properties. The grid's cell styling, including the border-fixing code paths that write a cell's "style" attribute, should give each property once, keeping the last value as a browser would.

Right now this file cleans cmStyle inline. It splits on ';', keeps the parts that contain ':', groups them by lower-cased, trimmed property name, keeps the last of each group and joins the result with ';'. The border code in EasyXLSGridBorder still assigns style1 straight to Attributes["style"] in several places. Those strings are built by concatenation and can probably repeat a property too, so Mono can still trip on them. I'll move the dedup into one public static helper in EasyXLSGridBorder and call it both here and at each border assignment. That also lets this file drop its System.Linq import.

The helper adds a trailing ";" that the inline version didn't have. That is harmless and matches how style1 is built. Parts without a colon, such as empty trailing segments, are dropped. A test should confirm that later values win, for example a red negative after the font colour, and that each property appears once.